When the password replacement rewrites batch or config files, it reads and writes everything as UTF-8. Files saved in a legacy code page lose their non-ASCII characters, and files without a byte order mark gain one. Each file should keep its own encoding and bytes, with only the password text changed.

Right now UpdateFiles reads each file with File.ReadAllText under UTF8 and, if the replacement changed anything, writes it back with File.WriteAllText under that same UTF8 encoding. A code page file with bytes above 0x7F gets decoded as invalid UTF-8, so those bytes become replacement characters and are lost. The UTF8 instance also writes a preamble, so a file that never had a byte order mark comes back with one. Batch files are often in an OEM or ANSI code page, so this probably breaks them.

I'll read through a StreamReader with encoding detection on. When there is a byte order mark the reader picks that encoding. Otherwise it falls back to iso-8859-1, which maps every byte to one char and back, so it round-trips the file exactly. I then write with reader.CurrentEncoding. Latin-1 emits no preamble, so a file without a mark stays that way. A mark-based encoding like UTF-8 writes its mark again.

One catch: a UTF-8 file without a mark gets read as Latin-1. That still keeps its bytes, but a password containing non-ASCII characters would not match in it. Tests should cover four things. A code page file with high bytes must stay byte-identical apart from the password. A file without a mark must not gain one. A UTF-8 file with a mark must keep it. A file with no match must not be touched.